The history-insert dialog for plan documents cannot remove a stored history entry. Old or mistyped entries stay in the stored history and in the dropdown for good. Users want to delete the chosen entry so that it is gone both from storage and from the list on screen.

Today the dialog only lets the user pick an entry or cancel. Cancel clears 値 and closes. Nothing removes a row from the history table behind MyHistoryCombo.TBL_選択項目. I want one routine that takes the entry's 更新キー, its 項目名 and the combo showing it. It opens the table through fc.AdoObj_Upd with GetRs_Update and walks the rows. It deletes and updates every row whose 更新キー and 項目名 both match, then drops the selected item from the combo. I match on both fields because the table is shared by several item names, so the key alone probably does not identify one entry's row. Whether Delete removes the row outright or only flags it depends on the Ado wrapper, so I should check that.

The new routine is private, so something still has to call it, probably a delete button or key handler. That caller needs a look and wiring.

Edge cases:
- If no row matches, the combo item is still removed.
- If nothing is selected, the routine gets an empty 更新キー, so the caller should guard against that.

A test should pin down three things. Only the matching row goes. Rows with the same key under another 項目名 survive. The combo loses exactly the selected item.